When an Anviz terminal is configured not to process moviments, a visitor's verification is written to the moviments log under a fixed id instead of the visitor's own id. This makes visitor log entries impossible to trace back to the person who passed the door. Log entries should record the actual visitor who was identified, and there should be a test that covers this terminal configuration.

In the visitor moviment handling, AddMovimentsVisitorLogs receives the literal "1" as its first argument, while the VisitorMoviments constructed right after it uses objVisitor.IdVisitors. So the moviment itself is tied to the right visitor, but the MovimentsLogs row is not. The fix is to pass objVisitor.IdVisitors into the log call. I will not special-case the device type, because the log path should carry the real id everywhere.

To test this, the test helper StartWith only takes a type and a device type. I am giving it an optional extra-settings string, defaulting to empty, and passing it on to Server.AddDevice. That lets a test set up an ANVIZ_COMMON terminal with "processMoviments = 0", which I expect means the log path is taken instead of the normal moviment path. The test sends "verify 900 1 1". It checks that the console receives an OnlineMoviments_SC named "Visita", and that the first row of MovimentsLogs has idVisitors "v1". The existing tests suggest that card 900 maps to visitor v1, since they compute "v" + (number - 899). Existing callers keep working unchanged because the new parameter defaults to empty.